Once a symbol's time and sales prints age out of the chart's raw window and move into its history buckets, some of them land on the wrong side. A trade that printed above the ask shows up as inside-the-spread volume in the history, not above-the-ask volume. The same probably happens to trades at the ask, at the bid and below the bid, when they arrive the way the level 1 data classifies them. The chart's aggressor breakdown should stay the same when prints move from raw to history, so that side volume does not quietly fold into "inside".

In PromoteAgedTradesToHistorical, each aged trade is added to an accumulator keyed by price, and the switch on trade.TickType matches only TradeTickType.Above, Ask, Bid and Below. Anything else goes to the default branch and is added to SizeInside. The comment there says this is on purpose, so that no size is dropped. But the trades arriving from the level 1 feed carry AboveAsk, AtAsk, AtBid or BelowBid. Those values are not listed, so they fall through to the default. That is why a print above the ask ends up as inside volume once it is promoted.

The simplest fix is to let each case also take the matching feed value: Above with AboveAsk, Ask with AtAsk, Bid with AtBid, Below with BelowBid. I want to keep the older values working, since other producers may still use them. Inside and truly unknown types keep going to SizeInside. I could map the tick types once where trades are ingested instead, but the raw-print path probably reads the feed values directly, so normalising there risks breaking it. Widening the switch keeps the change local. The doc comments on the HistoricalBucketAcc fields should name both values so the pairing is clear.

The test has to go through the real path, not build a trade by hand. It writes a Symbol, a Quote (bid 100.0, ask 100.05) and a Trade at 100.1 with size 300 to the data server. It feeds each time-and-sales batch to OnTimeSalesBatchSafe and waits until a Trade-type entry arrives. Then it promotes with a cutoff thirty seconds ahead. The window now needs a FlowCalculator set so the batch handler runs. The test asserts that the 100.1 bucket has SizeAboveAsk 300 and SizeInside 0.